Picking a rim in the truck tyre/rim selection screen can crash or leave the wrong rims visible. When a tyre is switched off, its four sets of rims are reset with a loop whose count is the number of tyres, not the number of rims that tyre has. If a tyre has more rims than there are tyres, some rims are never hidden. If it has fewer, the code goes past the end of the rim array and throws. Each tyre's rims should be hidden fully and reliably, however many rims each tyre carries.

In each branch of the rim selection handler, the code loops over `tires`, deactivates each tyre and then runs an inner loop to switch off that tyre's rims. The inner loop reads `fLRims[j]`, `frRims[j]` and the other two arrays on the tyre's `OnEnableAssignRef` component. Its bound is `tires.Length`, which is unrelated to how many rims a tyre holds. The existing comment even admits the resulting requirement: each rim array must have at least as many entries as there are tyres. That is a hidden coupling between two unrelated counts. It breaks as soon as the tyre list or a rim list grows or shrinks, either with an index-out-of-range exception or with leftover rims still active.

The fix is to bound the inner loop by the tyre's own `fLRims.Length`. The loop already indexes that array, so it is the natural source of the count. I apply this in every branch that repeats the pattern, which looks like five places, and I rewrite the comment to state the new assumption. The other three arrays, `frRims` and its siblings, must match `fLRims` in length, and every tyre still needs the `OnEnableAssignRef` component.

I considered taking the minimum of the four array lengths, or looping over each array separately. Separate loops would be the most robust. But the rim arrays are probably meant to stay parallel, one entry per rim style for each wheel position, so one shared count keeps the code close to what exists and makes the parallel-array assumption explicit. If the arrays can really differ in length, that needs a look in the prefabs.

Edge cases remain. A tyre with an empty `fLRims` now simply skips the loop. A tyre without the component still throws, and the component is fetched several times per iteration, as before. The branches are duplicated, so I have to change every copy the same way. A test should use a tyre whose rim count differs from the tyre count, in both directions. It should check that no exception is thrown and that all rims on the deactivated tyres end up inactive.